In the coordinate parser, the local that holds the parsed declination degree field is called `decsign`. The name suggests it stores only a sign, yet it holds the whole signed degree value, for example +38. The sign is in fact read from the first character of the text. Rename the variable so it says what it holds, with no change in behaviour.

The parser splits RA into `ra_h`, `ra_m` and `ra_s`, and declination into a degree field plus `dec_m` and `dec_s`. The degree field is parsed from the first three characters into `decsign`. That name is misleading. The value is the full degree count, and the code takes its magnitude through `Math.Abs`. The sign comes separately from `tmp[0] == '-'`, so that "-00" keeps its negative sign even though it parses to zero. Someone reading `decsign` could think it holds ±1, which makes `Math.Abs(decsign) + ...` look wrong. I'm renaming it to `dec_d` to match `ra_h` and the `dec_m`/`dec_s` pattern.

The rename touches three places: the declaration, the `TryParse` out argument and the `decs` calculation. The existing comment about the sign coming from the first character still applies. It now reads more naturally, because the variable is no longer named after the sign. Nothing outside this method should depend on the local's name, so nothing else needs to change. Existing tests, if there are any, should pass unchanged. A check worth keeping is that a "-00 30 00" declination still gives -0.5.